When the database type is MySQL, statements that read, insert or update SNMP monitors fail. MySQL rejects the SQL wherever the interval column is named bare. Loading a monitor by device and ID, adding a monitor and editing one all break on MySQL. These operations should work on MySQL the same way they do on the other supported database.

In the MySQL branches of LogDB, the SQL for the snmpmonitors table names the column as plain `interval`. That happens in the select of a single monitor by device and id, and in the INSERT that adds a monitor. In MySQL, INTERVAL is a reserved word, used in date arithmetic. The parser therefore reads it as a keyword and not as a column name, and the statement fails with a syntax error. The column has to be quoted with backticks so MySQL reads it as an identifier. Renaming the column would be more invasive: it touches the schema, existing data and the other database branch. Quoting only in the MySQL strings leaves the non-MySQL SQL alone.

The same bare name probably shows up anywhere else the MySQL code touches snmpmonitors. That includes the select by OID, the aliased listing query, and both update statements. Each of those needs the same quoting, and I should search the rest of the project for any further bare uses. A test against a MySQL instance should pin down four things: inserting a monitor works, reading it back by device and id works, updating it works, and the stored interval value comes back unchanged.